The nested class in StageEvent that holds a character's stats before or after a stage is named StageCharaResultacterStats. The name is garbled and hard to read or search for. It should get a clear name that says it holds a character's stage-result stats. The JSON it reads must not change.

StageEvent has a nested class that holds a character's level, level limit and xp, plus a few other fields, so the level-up display can compare them before and after a stage. Its name, StageCharaResultacterStats, looks like "Character" with "Result" pushed into the middle of it. It is unclear how it ended up that way, but it is easy to misread and to mistype. UnitCharResult uses the type for its Before and After fields. I will rename the class to StageCharacterResultStats and update those two field declarations with it.

This is a straight rename. The JsonProperty names such as "before", "after", "level" and "xp" do not change, so serialization stays the same. The class is public, so other files may refer to the old name. I should search the whole project for it, although I expect every use to be inside StageEvent. The build compiling is the main check. A round-trip deserialize of a UnitCharResult would confirm the payload still maps onto the fields.